The data import code, and several other files that talk to the data service or build query expressions, are cluttered with casts the compiler does not need. Examples are casting the data service to its common interface before calling Update or AllocateUniqueIdentifier, and wrapping lookup results with "as int?". These casts make long lines harder to read and suggest conversions that do not really happen. I want them gone so the code reads plainly. Behaviour must not change: imports, row errors for missing project or task numbers, and key allocation all have to work exactly as they do now.

In the import class, the project and task keys are computed with a conditional. It yields null when no number was given; otherwise it calls Lookup with -1 as the fallback and applies "as int?" to the result. Every data service call, Update in both places and AllocateUniqueIdentifier when a new invoice row is built, first casts _dataService to ICommonDataService. The forwarding server class does the same with ForwardService. Constraint code wraps entities and field references in (Expression), (IEntity) or (IList<FieldReference>) before calling methods or operators that already accept them. None of these casts is needed for overload choice as far as I can tell, so they are noise.

I am taking the casts out and not adding helper wrappers or local variables, because those would only shift the clutter somewhere else. The risk is in the details. For the key lookups, the conditional with a null branch must still type as int?, so I need to confirm what Lookup returns. If it returned object, removing "as int?" would stop compiling, or change meaning if it were coerced some other way. The -1 sentinel comparisons that follow depend on the value staying an int?. For the service calls, the declared type of _dataService and ForwardService has to expose Update, Update2, AllocateUniqueIdentifier, PrepareReports and the rest directly. I also need to check that no explicit interface implementation was being reached through the cast. In the expression code, dropping (Expression) before != and == is only correct if the operators Expression defines still bind. A plain reference comparison would quietly change the query.

The build itself is the first check. After that, an import test should keep three cases: a row with no project number keeps a null key, a row with an unknown number still gets the not-found error and has its key cleared, and a valid number maps correctly. Tests should also confirm that Update hands back the new dataset and that invoice rows get a LedgerEntry-sequence key. The constraint checks should still report the same violations.